On Linux under Mono, when the card terminal is unreachable or refuses a payment or tip adjustment, the error message appears but the payment window then stays open or misbehaves instead of closing cleanly. The ticket must keep only its successful card payments, and the till must keep working without corrupting drawing or crashing.

The worker thread calls pg.ProcessTrans(), invokes del, and then handles the result directly on that background thread. On OK it shows the response. Otherwise it shows a frmOK dialog and calls this.Close(). Showing a form and closing this one from a non-UI thread is wrong in WinForms generally. Under Mono it is worse: Load starts this thread before the form has recorded its owning thread, so even a plain Invoke done this early would run inline on the worker. I plan to wrap the whole result handling in EndInvoke(BeginInvoke(...)). That posts the work to the form's message queue, so it really runs on the UI thread, and the worker still waits for it to finish, as Invoke would. Inside that block I will set DialogResult = Cancel instead of calling Close(). The form is probably shown modally, so this ends the dialog the same way the OK path does. The existing this.Invoke that sets DialogResult to OK inside the block stays as it is and is harmless there.

The sibling terminal form needs the same treatment. MessageBoxTimeOut, which the polling thread creates, should create its form on the UI thread too. A test should drive an unreachable terminal through both a sale and a tip adjustment. It should then check three things: the error messages appear in order, no frmPayment or frmAdjust window is left open, and only the successful payments are recorded with no tip line added.